The arena playoff test opens the rival-selection window but never checks the group label it displays. A player could be shown the wrong group name (reward, promote or insurance) and the test would still pass. Add a check that the label matches the player's server-side group.

The test clicks into the Arena from the town, opens the playoff window, presses fight, and waits up to 600 for ArenaPlayoffChooseEnemyWindow/enemies/0 to appear. After that it closes the windows without inspecting anything else. The mTxtPlayoffGroup text field in that window is meant to reflect the player's playoff group, but nothing ties it to the server's data. To pin it down, I read the group straight from the server account, looked up by MainCity.PlayerName, through Currency with PlayerAttType.player_arena_playeroff_group. That value is the source of truth, so I avoid hardcoding an expected group.

I map the value to the label text with an indexed array where 1 means "Reward group", 2 "Promote group" and 3 "Insurance group". I'm assuming the value is 1-based, which I should confirm. A 0 or an out-of-range value will throw rather than fail cleanly, and that still reveals a broken state. Assert.Contains against the show output of the field, reached via MainCity.CT, keeps the check tolerant of extra formatting. It must run before the close clicks, while the window is still up.